When a countess mirror is closed to travel, its looping hum keeps playing. Its travel light also stays lit whenever the mirror has no travel effects attached. A closed mirror should fall silent and its lamp should go out in every case, whether or not it has travel FX, so the scene stops suggesting travel is still available. A regression test should cover this.

Today, in the branch of the mirror's travel toggle that runs when travel is disallowed, everything sits inside the `if (travelFX)` check. It stops the FX, switches off `travelLight`, and clears the FX when `instant` is set. The code's own comment says the light is only switched off when travel FX exist. A mirror with a travel light but no FX therefore keeps its lamp lit. Nothing in that branch touches `loopSource`, so the hum started when travel opened never stops. I will pull `travelLight.SetLit(false)` out into its own null check after the FX block. I will also add a separate `loopSource.Stop(instant)` guarded by its own check, so each piece is handled independently. Nesting the light deeper in FX handling is what caused this bug, so I won't keep it there.

The test starts the AV rig and finds the `CountessMirror`. It reads its private `loopSource` and assigns a scene `LightSource` to `travelLight`. It gives the hum a sound asset with a generated clip. Then it opens travel, asserts the hum is playing, closes travel, and asserts the hum has stopped and `lamp.IsLit` is false. Because the scene is shared, a finally block clears `travelLight` and the sound asset, stops the hum instantly, re-allows travel, and relights the lamp instantly. The test imports `Elnevel.World.Lighting` for `LightSource`.